The client's Microsoft Graph code is being moved to version 5 of the Graph SDK, and this service no longer fits the new client. Loading the signed-in user's profile photo and creating the Graph client both have to work under Graph 5. Every request must still carry the user's bearer token and go to the beta endpoint. The Syncfusion data package should no longer be needed here. Users should see no difference: the same photo appears and the same Graph calls succeed.

Today the service builds a GraphServiceClient with the beta URL as the first argument and the SDK's own delegate authentication provider as the second. That provider sets the Authorization header on an HttpRequestMessage, using a token it fetches from _delegateTokenProvider for each request. The photo is fetched with client.Me.Photo.Content.Request().GetAsync, passing HttpCompletionOption.ResponseContentRead so the body is buffered. The Syncfusion.Data.Extensions import is probably there only for a helper extension. Under Graph 5 the request-builder Request() step is gone. The client constructor takes an authentication provider first and the base URL second. Authentication goes through Kiota's IAuthenticationProvider, which receives a RequestInformation instead of an HttpRequestMessage.

I could rewrite the authentication to use a stock Kiota token provider, but the token already comes from our own delegate, so I keep that lambda. I add a small internal class in this file that implements IAuthenticationProvider and forwards AuthenticateRequestAsync to the delegate. Because it keeps the same shape and name, the constructor call barely changes. RequestInformation has no typed Authorization property, so the lambda adds an "Authorization" header built from AuthenticationHeaderValue("Bearer", token).ToString(). The beta URL moves to the second constructor argument.

The photo call becomes Content.GetAsync(). That overload no longer takes the completion option, yet the comment still says the body is buffered and Length is known. I need to check whether the returned stream supports Length. If it does not, the photo code should copy the stream into memory first. The null check on photoStream stays. If the stream-emptiness helper came from Syncfusion, the project's own extension probably replaces it, and its namespace may still need importing. A test should confirm that requests carry "Bearer <token>", go to the beta base URL, and that a missing or empty photo is handled without throwing.